Passive skills currently fire inside Skill.Create, while the skill is still being built. At that point the owning unit and its controller may not be set up yet, so the passive can misbehave. A passive skill should take effect only once its unit is fully ready, on the skill's first update. Every passive must still start exactly once.

Right now Skill.Create reads the definition, sets the cast type, cost, cooldown, duration and castRadius, and runs OnInit. Then, if mode is SkillMode.Passive, it calls Cast() on the spot. That happens before Create has even returned the skill to the caller. Whatever the passive's Cast relies on (the unit's other state, its controller, its position, and so on) is probably not ready yet. Controllers such as the super ship's summoner logic look skills up in Init, and that could run after the passive has already cast. I want the cast to happen once the unit is running.

I'll add a private flag and override OnUpdate. On the first update of a passive skill, it sets the flag, calls Cast, and then calls base.OnUpdate, so normal ticking is unchanged. The flag is what stops a repeat cast every frame. Non-passive skills fail the mode check and go straight to base.OnUpdate. I'll remove the "starts at once" wording from Create's doc comment. One edge case: a skill whose OnUpdate never runs would now never cast its passive, so I still need to check how skill updates are driven. Tests should confirm that a passive skill casts exactly once after its unit is set up, and that active skills still cast only when used.